The review code no longer builds for the older .NET target we now need to support. Splitting customer names relies on a string-split option that target lacks. The send result for a server conflict also uses an enum member name that doesn't match the one we use for "already reviewed". Please make it compile there, with name parsing and send results behaving exactly as before.

Two places split a name on spaces with RemoveEmptyEntries combined with TrimEntries. One is the getter that picks the first word and returns null for an empty first word or one ending in a dot. The other builds the short display name, turning "jane  van doe" into "jane D.". TrimEntries is probably missing on the runtime we are moving to, and the same problem appears in the hotkey parser's split on '+'. I will split on ' ' alone, trim each piece, drop the empty ones, and call ToArray where the code needs parts.Length. The result is the same: the option removes pieces that are empty after trimming, and Trim strips the same whitespace. Only spaces separate words, so a tab inside a name stays in its word either way. Writing the filter by hand keeps the comments about double spaces and space-only names true. The conflict branch returns ReviewSendResult.AlreadyShown. I will make it AlreadyReviewed, which is probably what the enum calls it, though I still need to check the enum itself.

Tests should cover a few inputs. A space-only name should give null from the getter and "" from the short name. "jane  van doe" should still give "jane D.". A first word like "Dr." should give null. A 409 reply should map to AlreadyReviewed, not Failed, since Conflict is checked before IsSuccessStatusCode.